The radio-terminal cyclic inventory flow (RF-36) is not covered end to end for a set of related paths. When a counter says a location holds no product, the app asks for confirmation, and "Sí hay producto" should return to product entry. A product that has been counted should appear under Productos Contados and be deletable there, after which it no longer counts. Cancelling on the product should return to the inventory menu with the location still waiting for a counter. Taking the location again and confirming it is empty should close it with nothing counted. We want this flow to work reliably and to be protected by a test.

The test class already drives the radio pages through a helper, N, that fills fields, clicks named controls and reads back the page, error text and HTML. It also checks the database through DB.ObtienePrimerDato. The test just before this one ends by asserting that UbicacionProductoInventario has no rows for IDBodega 3700, so the class already tests inventory at bodega 3700 with Corre, DatosMovimiento.Inventario and DatosMovimiento.BorraInventario. What is missing is coverage of the RF-36 branches. These are the "no product" confirmation and its way back, deleting a counted product from the Productos Contados view, cancelling out of product entry, and closing the location as empty.

I'm writing one scenario that walks all of these in order, because each step depends on the state the step before leaves behind. The data set is Inventario(3700, "V7") with product V7P1. After IniciaInventarioCiclico and menu option 8, 2, I take location 3700. I press cmdExisteProductoNo, back out with cmdConfirmaSiHayProducto, then choose cmdExisteProductoSI and count 4 of V7P1. The cmdVistaProducto view must list V7P1. Selecting row s0 in olProductos and its Eliminar command should ask for confirmation and mention "Producto V7". Accepting it with cmdAceptaEliminaInventarioCiclico should return to the txtProductoID screen and leave zero UbicacionProductoInventario rows for the bodega.

Next comes cmdCancelaProducto. The page should be Radio/ra_Index.aspx?SubMenu=Inventario, showing "2.- Inventario Ciclico". UbicacionInventario for bodega and location 3700 should have IDEstadoInventario 2, which I take to mean waiting for a counter. Then I go back through txtOpcionMenuInventario 2 into the same location and confirm it is empty with cmdConfirmaNoHayProducto. That should land on txtUbicacionID with the state at 10, meaning closed. I'm reading 2 and 10 as the meanings of the codes from the RF-36 wording. That reading needs checking against whatever the page code writes. If those transitions or the delete confirmation aren't written yet, the page code has to change too, and I still need to look at that.

Edge cases I want pinned down: the back-out path must not record an empty location by accident. Deleting the only counted product must remove the row, not just set its quantity to zero. Cancelling must not close the location. Several steps also assert an empty ErrorServidor, so server exceptions surface at or soon after the step that caused them.

As with the other tests, I guard with EnOtroDominio and pass True to Corre so the cleanup runs. That keeps bodega 3700 reusable by the neighbouring tests.